In a heads-up multiplayer race where the opponent has already spawned their bike and then leaves the room, pausing still shows the quit warning and exiting still costs the player their stake. When the opponent has gone, their bike should disappear with them, pausing should show no quit warning, and exiting should leave the player's cash untouched.

The existing test already covers the case where the other player leaves before their bike exists: pausing and tapping UIController.ExitGame leaves GameState.Cash at 500 and the player out of the room. What's missing is the later case, where PhotonOtherPlayer.SpawnBike("Bandit", ...) has already run. I expect the spawned remote bike keeps the race counted as contested. Its object is probably still registered after the owner leaves, so the pause screen still shows "QuitWarning" and exit still charges the forfeit. The likely fix is to remove the opponent's bike in the player-left handling rather than special-casing the quit check. That way whatever reads the active racers sees one player. I still need to confirm which callback owns remote bike cleanup.

The test should host via TheyHost, enter the heads-up lobby, start the race, spawn the bike, and make the other player leave. After a short wait and a pause, it should assert that game.Show() does not contain "QuitWarning". After exiting, cash should still be 500.